The main menu form has accumulated clutter that makes it harder to read and maintain. Several menu handlers spell out long fully qualified form type names. The quick-backup handlers declare a connection, adapter and table that are never used. The backup folder path is written twice: once in a variable and again as a literal. A connection is disposed by hand inside a block that already disposes it, and error messages are converted to strings twice. I want this tidied up with no change in what users see: the same forms open, backups land in the same folder, and errors show the same text.

Today the exit path opens a connection, runs a command with the @username parameter and then calls conn.Dispose() just before leaving the block that owns conn. If anything fails, it shows ex.Message.ToString(), and Application.Exit runs after the catch either way. The two quick-backup handlers, mnuQuickBackup_Click and ttQuickBackup_Click, each create a SqlConnection named cn, a SqlDataAdapter and a DataTable. None of these is used, because the real work goes through conn and cmd. Each handler also holds "D:\\backupdb" in F_path, checks Directory.Exists(F_path), and then calls Directory.CreateDirectory with a separate @"D:\backupdb" literal.

None of this is a user-facing bug. The cost is noise, plus a small trap: if someone later edits F_path, the existence check and the create call would point at different folders. Passing F_path to CreateDirectory keeps one source of truth. I keep the path value itself and the BACKUPSTRING values as they are, so backups keep going to the same place under the same naming. The explicit Dispose inside the using scope is redundant, because leaving the block disposes the connection anyway. Removing it changes nothing, since the command has already run by then. Message is already a string, so calling ToString on it only adds clutter.

For the menu handlers, I shorten CMS.Library.BookCategory.Frm_Book_Category, CMS.Accounts.Frm_Acc_Account_Head, CMS.University.Frm_University_Exam_Fees_Paid_Report, CMS.Library.Frm_Book_Register and CMS.ScholarshipEntries.Frm_Scholarship_Entries to their simple names. The Book Category handler already calls new Frm_Book_Category() without qualification, so that namespace is probably imported already. For the others I need to check the using directives at the top of the file and add any that are missing. I also need to make sure no two imported namespaces define a type with the same simple name, because that would make the short name ambiguous. The compiler will report either problem, so a clean build is the first gate. An alias could avoid adding imports, but plain using directives match how the file already refers to Frm_Book_Category.

I leave the rest of each handler alone. The forms keep their ShowDialog or MdiParent plus Maximized behaviour, and the cmd declaration in the backup handlers stays, because it is the command actually used. The School Bus Vehicle Receipt handler still opens Frm_Scholarship_Entries exactly as it does now. I am only shortening the type name there, not changing which form it opens.

The same cleanup belongs in the sibling files. Their catch blocks also call ToString on ex.Message, and they also dispose connections by hand inside using blocks. One of them reads the "DBX" connection string a second time even though ConStr already holds it, and the updater path repeats Environment.CurrentDirectory plus the executable name where ExeFileName exists. Doing all of these together keeps the pattern consistent across the project.

Since behaviour should not change, testing is about confirming that. The project must compile with the shortened names. Each touched menu item should open the same form in the same way. A quick backup run when D:\backupdb is missing should still create that folder and write the backup. Exiting should still run the logout command and close every form, and a forced database failure on exit should still show the message and then exit.